The level scene code is hard to read and search because of misspelled and misleading names. The pause menu button list is spelled "butons", the public hook for closing the pause menu is spelled UIUnLaodPauseMenu, and several locals are called "backgroun…", "…StorySate" or "nextTestButton". The end-of-level result sprite reuses a story-text variable name, and the pause overlay reuses a story-background name. Please correct the spelling and give these names that say what they hold, in every level and in the callers. Gameplay, story pages, pause behaviour and result screens must stay exactly as they are.

This level class builds its UI from two lists of sprites and buttons per mode. Those lists are gameOverlays and gameButtons for play, and overlayForPauseMenu and butonsForPauseMenu for the pause screen. The naming is sloppy throughout. The pause button list is misspelled. In the story-page branch of Update, each page builds a sprite called backgrounTextForStoryScene, computes indexOfStoryTextBackground as the last overlay index, and writes the sprite there. Yet that sprite is the page text, not the background. The pause menu overlay is also called backgrounTextForStoryScene. The end-of-level switch assigns every result image (TwoStar, ThreeStar, Failed) to a variable named firstTextForStorySate. None of this changes behaviour, but it makes the code misleading to anyone trying to follow which sprite is which.

My plan is to rename and do nothing else. The list becomes buttonsForPauseMenu. The story page sprite becomes textBox, and the index local goes away: I write to gameOverlays[gameOverlays.Count() - 1] directly, which is the same slot as before. In the story setup the real background sprite becomes backgroundTextForStoryScene, and the first page becomes firstTextForStoryState. The "next text" button gets matching names. The result sprite becomes resultOverlay, and the pause sprite and buttons become pauseMenuOverlay, resumeButton and homeButton. The pause button's texture local is misspelled "textuer". I will align it with the neighbouring texturNextWaveButton, so it becomes texturPauseButton, rather than also respelling every texture local in this method.

The one rename that reaches beyond this file is UIUnLaodPauseMenu. It is a public virtual on LevelBlueprint, and this class overrides it. An override must match the base name, so the base declaration, this override and every caller have to change together. The callers are UnLoadPauseMenuButton, which invokes it on click, and the test in LevelTests that resumes the level after pausing. The other levels probably override it too, and I still need to check them. LevelOne and LevelThree also carry the same butonsForPauseMenu spelling and similar throwaway locals. I will fix those in the same pass so the levels read alike.

I considered deeper cleanups that the code invites. One is collapsing the three near-identical story-page branches into a lookup by page index. Another is merging the duplicated arms of the hp switch, several of which load the same texture. I am leaving both alone. The page branches differ in position, since page 4 sits at x 685 instead of 569. The switch arms have thresholds that would need their own review. Mixing a rename with restructuring would make it hard to confirm that nothing moved, and the request is only about names.

For edge cases, the story swap depends on the page text being the last overlay added. Inlining the index keeps that exact behaviour. The story setup still adds the background before the first page text, so the text remains last. The new local names in Update and in the setup methods live in separate scopes, so nothing shadows or collides. Clear still empties the pause lists under their new name, and the pauseMenuIsLoaded handling is untouched.

For verification, the solution must compile with no stray references to the old method name, which the override keyword enforces. The existing LevelTests case already pins the behaviour that matters. It pauses, checks that the enemy position and gameTime are frozen, calls the renamed unload method, updates, and expects movement and time to advance again. That test should pass unchanged apart from the method name. A quick manual run through the story pages, pause, resume and the end screen would confirm the visuals are identical.